The unit and XML helper names are misspelled: `Unit.CovertToAPI`, `Unit.CovertFromAPI` and `Utility.GetptFormXml`. These typos appear at every call site and in the tests. They make the helpers hard to find by search and easy to mistype. I want them spelled correctly everywhere, with no change in behaviour.

The opening importer reads its centre point through `Utility.GetptFormXml`. It then lifts the point by the level elevation and uses `Unit.CovertToAPI` to turn half the width and the height into internal lengths for the cut outline. The wall importer, the column reader, the type-building helpers and the unit tests call the same misspelled helpers. The names are wrong, and the arithmetic is fine. So this is a pure rename to `ConvertToAPI`, `ConvertFromAPI` and `GetPtFromXml`. Every call keeps its argument order and values. I am not adding forwarding aliases under the old names, because keeping two spellings would defeat the purpose.

The renames of the definitions themselves sit in the `Unit` and `Utility` classes, and every caller has to move at the same time or the build breaks. I should search the whole project for any remaining `Covert` or `GetptForm` text, including comments. The existing tests, with their names updated, should still pass unchanged. They should keep pinning down the conversion of one foot to one internal unit and of two internal units back to two feet, and the parsing of the three point strings, including the two-value and one-value inputs.